The test helper that builds an enemy like its prefab places only the sprite child at the requested position. The root and the tagged EnemyControl object stay at the origin. Tests that read the enemy's position from the root or the unit get the wrong place. The whole enemy should sit at `at`.

Right now `Enemy` creates the root, the tagged unit with `active = false` and the "Sprite" child, then sets only the sprite's world position to `at`. The root and unit keep default transforms, so anything measuring distance from the EnemyControl object or the root sees the origin. Only the sprite and the trigger colliders under it end up where the test asked. A real prefab instance is moved by its root, with the children at local offsets, so the helper does not match that layout.

I'll put `at` on the root and give both unit and sprite a local position of zero. The sprite still ends up at `at` in world space, so existing tests that rely on it stay correct. I set local positions explicitly rather than leaving them to reparenting, which probably preserves world position and would otherwise leave children at their old world coordinates. I also update the comment. A test should check that the root, the EnemyControl's transform and the sprite all report `at`.